The FunilVendas.Fronteira screen file imports many Brabevex namespaces it does not use, such as Common, Server.Component, Client.UI, Client.Dataset, Wizards, Join, Layout, Presentation.Windows and Client.Exception. It should keep only the imports it needs, so its real dependencies are clear and it sits cleanly beside the new test projects.

The file currently opens with a long block of using directives, typical of a screen template. The code that follows probably only touches form components, atomics, compounds, the forms presentation layer and the client context. One directive, Brabevex.Server.Component, pulls a server namespace into a client-side boundary file. The new xunit test files build screens through their own form component and keep their imports to what they use, and this screen should do the same. I will keep System.ComponentModel, System.Drawing, System.Windows.Forms, Brabevex, Client.Context, Client.Component, Atomics, Compounds, Compounds.Forms, Presentation and Presentation.Forms.

The risk is that a type in the body resolves only through one of the dropped namespaces. I still need to check every type reference before deleting each directive, and I need to check the designer-generated part and any partial class too. Extension methods matter here as well, because they resolve silently through imports. The check is that the project compiles with no new errors and that the screen still opens and behaves as it did. Nothing at runtime should change.